Deep-cloning an object by reflection breaks when it holds arrays, dictionaries or old-style non-generic lists such as ArrayList. Dictionary properties are treated like generic lists, non-generic lists have no element type to read, and arrays cannot be created the way plain objects are. The cloner should copy string, int and object arrays, generic dictionaries and ArrayList-style lists into new, independent collections of the same type. Their contents should be cloned too, so copies never share mutable children with the source.

Today UsK_DeepCloneByReflect gets the runtime type and calls Activator.CreateInstance on it straight away. Arrays have no parameterless constructor, so that call fails for them. Strings fail there too, and value types get a pointless round trip. The property loop has a collection branch for anything IEnumerable that is not declared as an array. It reads propType.GetGenericArguments()[0] as the element type. For a Dictionary<string,int> that picks the key type and rebuilds the entries as a List. For an ArrayList there are no generic arguments, so the indexing throws.

I want the top of the method to handle these shapes before the object path runs. Value types and strings come back as they are, and collection elements pass through here as well. For an Array I call Clone to get a same-typed, same-length array, then overwrite each slot with a recursive clone. For IDictionary I build a new instance of the runtime type and add cloned keys and values. That covers generic Dictionary too, because it implements the non-generic interface. For a non-generic IList I do the same with Add. Generic lists keep their existing List<T> path, so the property branch only claims generic, non-dictionary enumerables. The rest probably falls through to the recursive object clone, which I still need to confirm. The catches: the array branch indexes with a single int, dictionaries lose any custom comparer, and both collection branches still need a parameterless constructor.

A test should use a holder with string, int and object arrays, a Dictionary<string,int> and an ArrayList of mixed items. It should assert equal contents, distinct collection instances, and distinct cloned array elements.